The progress window misbehaves in two cases. A warning-ended job with no maximum value set should show a full bar but fails instead. After an error, the page keeps polling and the error message does not stay visible. Both should be fixed.

For EndedWithProgressWarning, the partial-bar check is `Info.MaximumValue != 0`. MaximumValue is nullable, so a null maximum compares as not equal to zero. It enters the branch, and the `(int)Info.MaximumValue` cast then throws instead of falling through to the full bar, as the comment intends. Comparing `GetValueOrDefault()` against zero treats null like zero. That keeps the cast unreachable for null and leaves the rest of the branch unchanged. I prefer it to adding a separate HasValue test.

In the error branch, the session entry is cleared, but `refresh` stays set, so Refresh at the end schedules another poll. The next request probably finds no Info in the session and replaces the error text. Setting `refresh = false` there stops polling and keeps the message on screen. Tests should cover a warning state with a null maximum, which must give a full bar without an exception, and an error state, which must clear the session without scheduling a refresh.